Hosting has several rough edges. The server handles only one network event per frame, so messages pile up and position updates lag behind. A client that has connected but not yet sent its name is announced to other players and appears in their player lists with a placeholder name. After the server stops and a new game is hosted, the old client list and player count carry over, so newcomers get wrong IDs. A settings file that fails to parse leaves its reader open. All of these should behave cleanly.

In the update routine the server runs one NetworkTransport.Receive per frame, guarded by an `if(isstarted==true)`. When several packets arrive between frames, each waits its turn, so a burst of UPPOSPL updates trickles through over many frames. I'll turn that guard into a loop that keeps receiving until the transport reports NetworkEventType.Nothing, and break out on that. The switch statements inside use their own `break`s for cases, so the new break only needs to sit before the server/client branching. Otherwise the body stays as it is.

The join path has an ordering problem. When a client's SETNAME comes in, the server sends HASCONN to every other entry in `clients`, and builds the GETPLAY list from every entry. But `clients` also holds connections that have arrived and not yet named themselves. They get a HASCONN they cannot place, and everyone else sees their temporary name and body in GETPLAY. The fix is to consider only entries with `isonline` set. That flag is probably set while decodemessageclient handles the message, which runs before both loops, but I should check that. A client still joining then learns of the others from its own GETPLAY when it finally names itself, and the others learn of it through HASCONN at that moment. Nobody is announced twice or too early. I prefer filtering here over delaying initplayer, because the connection still needs its entry to be addressed by transport id.

Stopping the server loads the main menu and shuts the transport down, but `clients` and `nrplayers` survive. Their bodies went with the scene and their connections with the transport, so I'll clear the dictionary and reset `nrplayers` to 1 right there. A fresh host then starts with nobody in it, and the first joiner gets the first ID again.

The settings loader opens a StreamReader and reads each line with ReadLine and Split, parsing many fields with int.Parse. If any line is missing or malformed, the exception skips `file.Close()` and the handle stays open. That would probably also block the rewrite that follows. Wrapping the reader in a `using` block closes it either way. The existing Close call can stay inside; closing twice is harmless.

Tests should pin these down. First, a peer that has connected but not named itself while another joins: the second's GETPLAY carries no "Temporary". When the first then names itself, the other gets HASCONN for it, it gets no HASCONN for the one already in its list, and its GETPLAY lists both in id order. Second, two UPPOSPL packets sent before a single host frame must both be logged as received. Third, after exiting and hosting again, `clients` must be empty, `nrplayers` must be 1, and a new joiner must get id 1.